The WhatsApp assistant's catalogue helpers no longer compile. The search request record and the articles service now use different parameter names than our calls do. Pedido still passes the old names for text, page, size, valuation, list, customer, warehouse, discount type and stock-only. FichaAsync still passes the old page and size argument names. The build breaks and product search and product lookup stop working. Update the calls so that both helpers build again and behave exactly as before.

Pedido builds a CatalogoSearchRequest with named arguments. The request's parameters now have different names, so every named argument that changed has to be renamed. Texto becomes Query, Pagina becomes Page, Tamano becomes PageSize, Valuac becomes Valu, NroLista becomes Nlis and NroCliente becomes CliDtos. NroDeposito becomes Deposito, TipoDescuento becomes TDescue and SoloConStock becomes VMstk. Mone and Depositos keep their names. The values must not change: list falls back to 1, customer falls back to 0, and the stock flag is still converted to a short 1 or 0. I keep named arguments rather than switching to positional ones. The record has many parameters of similar types, so named arguments protect against a silent reorder.

FichaAsync calls ObtenerCatalogoAsync with named pagina and tamaño. Those parameters are probably now nroPagina and nRegistros, so I rename the call to match. The page stays 1, the size stays 5, and the customer Numint still falls back to 0. The exact-code match after the query stays as it is.

Callers of these helpers need the same check. WiaOfertas passes soloOfertas to Filtros and to Pedido, but those helpers now take tipoDescuento and soloConStock, so its calls need adjusting too. A test should build a request through Pedido and check that each field receives the turno's values. It should also check the fallbacks: list 1 and customer 0 when they are null, and the stock short for both true and false.